The distance measurement gives wrong answers when either geometry is not a Brep, such as points, curves or meshes. It measures between the centres of their bounding boxes, not between the closest points, so large or offset objects report distances far too big. Minimum distance, and the two points it is measured between, should lie on the actual geometry for these types too.

In ComputeMinDistance, Breps take the accurate path. Everything else falls through to a fallback that takes each geometry's bounding-box centre and returns the distance between those centres. That is only right for two points. For two parallel lines offset sideways, or a point beside a large mesh, the centres can be much farther apart than the nearest surfaces, and the returned ptA and ptB are not even on the objects.

I could write a closest-point routine for every pair of types, but the mix of points, curves and meshes makes that sprawl. Instead I use FindClosestPointOnGeometry and alternate: seed with B's bounding-box centre, project onto A, then onto B, then back onto A. After that I run three more B-then-A rounds and measure the final pair. I still need to check that this helper handles every geometry type that reaches this branch. Points project to themselves, so point-to-point results stay exact. The iteration count is fixed with no convergence check, and on non-convex shapes it can stop at a local minimum, so it is an approximation. Tests should cover offset parallel curves, a point near a mesh, and that point-to-point still matches the straight distance.